The phone tests repeat the same small steps in several places. Opening the sign-in page from the menu, checking which page is on top, and building a group-header row of the menu list are each hand-written in more than one test class, sometimes as private helpers and sometimes inline. This makes the tests noisy and easy to let drift apart. We want these steps to live once in the shared test base, where every test can use them, and the existing tests should read more simply.

The base test class already has `Main`, `Current`, `SignIn` and `Row`. `SignIn` opens the sign-in page by getting the shown `MenuPage` and calling `SignInAsync(null, null)` on the UI thread, unless a `SignInPage` is already shown. That same two-line sequence is repeated in the account and sign-in tests, and one of them wraps it in a private helper. The account tests also keep a private `Top` property that returns the first page in `Phone.ShownPages()`. The sign-in tests inline `Phone.ShownPages().FirstOrDefault()` in several `Until` checks. `Row` can only build from `list.ItemTemplate`, so the menu tests build group-header cells by hand. Those hand-built cells never set `Parent`, unlike the cells `Row` builds.

I'll move `Top` and an `OpenSignIn` into the base and have `SignIn` call `OpenSignIn` itself. `OpenSignIn` returns nothing. Callers that need the page can call `Shown<SignInPage>()`, which keeps it in line with how `SignIn` already gets its page. This also keeps the fingerprint test honest: after a scan signs in, the page may already be gone, so it shouldn't be awaited there. For `Row`, an optional `DataTemplate` argument that falls back to the item template keeps every existing caller working unchanged. It also gives header cells the same binding context and list parent as item rows. Adding a separate header helper would copy that code again.

The private `Top` and `OpenSignIn` copies have to go, or they would hide the new base members. The one caller that used the returned page needs an explicit `Shown<SignInPage>()`. Nothing in behaviour is meant to change, so the existing tests passing as before is the check. The survey and menu header taps in particular should still find their buttons now that the cells are parented.